In the save-confirmation branch where flagC is "0", the local holding the Farsi message box result is named rs. Elsewhere in the handler the equivalent variable is probably named dr. This branch should use the same name so the code reads consistently. Behaviour must stay exactly the same.

When flagC equals "0", the code declares a DialogResult local named rs. It fills it from FarsiMessageBox.MsgBox.ShowMessage, which asks "آیا می خواهید اطلاعات فوق ثبت شود؟" with YesNo buttons, and takes the s1 path when the answer is not Yes. The name rs is terse and, I suspect, differs from the dr naming used for the same pattern nearby. That makes the branch harder to scan and compare. I'm renaming it to dr in the declaration, the assignment and the comparison. The message text, buttons, icon, default button and RightAlign option all stay as they are.

The variable lives inside the if block. Before settling on dr I still need to check that no dr is already declared in an enclosing scope, because C# would reject that as a conflict. Nothing outside the block refers to rs. No test can observe the rename. A regression check only needs to confirm that choosing anything other than Yes still goes into the s1 handling.